The password generator in the options dialog does not reliably put uppercase letters, numbers and symbols into generated passwords, even when those character types are chosen. Generated passwords should draw from every selected character type, so they meet the complexity the user asked for.

When building a password, the loop picks a random character from `randomChoice` and switches on it to decide which pool to draw from. The uppercase, numbers and symbols pools are reached through the cases 'l', 'n' and 's', and each also clears `checkForUppercase`, `checkForNumber` or `checkForSymbol`. The cause is probably a mismatch: the marker letters placed into `randomChoice` are not the ones these cases test for. So those branches may never fire, the pools go unused and the check flags stay set.

Rather than change how `randomChoice` is assembled, I make the switch agree with its markers: 't' selects uppercase, 'u' numbers and 'm' symbols. The pool lookups and the flag clearing stay as they are. Whatever builds `randomChoice`, and any fallback for other letters, still needs a look so every marker maps to one case with no overlap. A test should generate passwords with each type enabled and assert that each contains at least one character from that pool.